When the local player enters a room before any gun is equipped, their gun number reads as zero or unset. It should fall back to the room's own stored gun number so the player's cannon shows correctly from the start, not only after a global gun is chosen.

Right now the currentGameGunNum getter handles the local user, the one whose m_iUserID matches GlobalVO.BY_GlobalData.m_iUserId, by always returning GlobalVO.BY_GlobalData.currentGunNum and never reading curGameGunNum. Until a gun is equipped globally, that value is probably 0, so the local seat gets no usable gun number even though the room has already stored one in curGameGunNum. The comment calls that stored value the stored field. Other players take a separate branch that checks curGameGunNum against 1000, and I leave that branch alone.

The fix is to prefer the global number only when it is greater than zero, and otherwise return curGameGunNum. I keep the global value as the source of truth once it exists, because equipping a gun probably writes it there. I'd rather not replace it with the room field, which may be stale after a change. A negative global value also falls back. Callers that set the global value may need a look. A test should cover three cases: the local user with a global value of 0 reads the room value, the local user with a positive global value reads that global value, and the path for other players is unchanged.